The message box button that shows waiting messages and opens the message box window does not survive scene loads. When the game moves between scenes, the button is lost, and lobby or amusement-room windows can no longer show it. It should persist for the whole run, like the other shared screens.

Today MsgBoxUI_BoxCtrl registers itself as s_MsgBox in Awake, and the static AttachMsgBox and DettachMsgBox calls do nothing when no button exists. Nothing keeps its GameObject alive, so a scene load probably destroys it. After that the windows that try to dock it silently get nothing. MainGame already builds a list of long-lived screens, including CommonUI, TipsBoxControl and LoadingControl, so the fitting fix is to add "MsgBoxUI_BoxCtrl" to that list and have Awake call DontDestroyOnLoad on its own gameObject. The alternative, having each scene create its own button, would give every scene its own instance and keep re-pointing s_MsgBox.

Since the button now lives across scenes, DettachMsgBox has to give it back to its own parent, which is m_BoxParentTran or the button's own transform. I still need to check that this holder is not a child of a window that gets destroyed. A test should load a new scene and then attach the button to a lobby window, confirming that exactly one instance exists and that the message count still shows.